Dialogs opened from the Options screen, such as the proxy password dialog and the ID list with its add dialog, need to be disposed when they close. If one stays undisposed after a message has refused input, Mono can later crash the whole process during finalization. A test should catch this.

The new regression test belongs in another test class. It has to drive the Options screen from MainForm and walk through the proxy and ID dialogs and their message boxes. The helpers that do this already exist in ResultViewTests. Modal opens a modal chain and runs one step per form in the order the forms appear. Call invokes a private handler by reflection, walking up the base types. Both are private static right now, so nothing outside ResultViewTests can use them.

I'd rather not copy that reflection and modal-tracking logic, or move it into a shared helper class as part of this fix. Making both methods internal is the smallest move, and they stay usable inside the test assembly. Nothing else in ResultViewTests has to change.

The test should record each dialog it closes and then assert IsDisposed on every one. The crash itself can't be the signal, because the test host quietly drops exceptions raised in finalizers.